The game services tests include a long test that drives the main menu by tapping button slots. It signs in and out, checks the offline alert, and opens the leaderboards and achievements. This mixes menu UI flow into a file meant for game services, and it overlaps with coverage the suite is being reorganised around. That test and the helper that exists only for it should go, so the file stays focused on game services.

The test MenuSignsInAndOutAndOpensTheBoardsAfterSigningIn depends on a private Tap(int slot) helper. That helper looks up Scenes.MenuButtonAt(slot), sends a "tap x y" device command, then "wait 1", and returns the combined output. The test strings together several steps: sign-in via slot 2, the "on"/"off" indicator objects, an offline "No internet connection!" alert, and then leaderboards via slot 0 and achievements via slot 1, each of which signs in first. Nothing else in this class calls Tap, so removing the test leaves the helper dead, and I remove it too. The rest of the suite is moving toward fewer, more focused tests per file, with game-over button taps expressed through screen positions. A slot-based menu walkthrough does not belong here.

Before I delete it, I need to check a few things. Menu() and the PNG byte builder stay in this class, so I must confirm Menu() still has callers. Scenes.MenuButtonAt probably has other users; I should check before assuming it survives. I also need to look for anything else that asserts the offline alert and the sign-in-before-boards behaviour. If nothing does, those paths lose coverage. No new test is needed for this part; the remaining tests in this class should still pass unchanged.